The door/light handling scripts declare local variables that are assigned and never read. They clutter the code and trigger compiler warnings. Examples are the "current raised angle" copies, the parsed config strings and the per-iteration "keep" copies. Clean them out without changing behaviour, so that what the door code actually uses is clear.

In the lights-off branch of this file, the code reads the door angle into curRaisAngle, copies it into doorAngle and stores lightSettings[18] in doorAngZu. None of these is used afterwards. The loop that lowers the door works off actAngle and polls playerVeh.Door((VehicleDoor)doorTTF).Angle directly. Further down, in the loop that steps doorAngle1 up by brakeSpeed every 20 ms, keepActAngle is assigned each pass and then ignored. The comment "keep current raised angle" suggests someone meant to restore an angle, but nothing does that. These are dead stores, so deleting them removes no side effects apart from an extra read of the door's Angle. That read is a getter, and it looks harmless to drop.

I'm deleting them rather than wiring them into some feature. Reviving doorAngZu or keepActAngle would change behaviour without a spec behind it. The sibling scripts repeat the same pattern, so I'm applying the same cleanup to each of them. A quick check afterwards: the project should build with fewer unused-variable warnings, and opening and closing the door should behave exactly as it did before.